The market watch controls raise their notifications through delegate members with unreadable two-letter names: dd, de, di and dg. A reader of the script-added, watch load/unload, menu-request and operation-completed paths cannot tell what each one means without tracing its subscribers, and the comments that refer to them by those names are just as hard to follow. These members should carry names that say what they announce, with the comments updated to match. Subscribers must see exactly the same notifications, arguments and timing as today.

Right now the market watch code invokes several delegates after null checks. dd fires with the unique symbol and "MarketwatchScriptAdd", but only when the instrument was actually added and not when it already existed. de fires with the control, ObjSymbol and either "LoadWatch" after the grid's DataSource is bound, or "UnloadLoadWatch" before child controls are disposed. di carries an ItemClickEventArgs whose Item.Name holds a menu key such as MNU_SELLORDERENTRY or MARKETWATCH_SAVEAS. dg relays OperationCompleted. The names say nothing, so the ordering guarantees described in the comments are hard to tie to the member they talk about.

My plan is a pure rename: dd becomes ScriptEventHandlers, de becomes LoadScriptHandlers, di becomes MenuClickedHandlers and dg becomes ProcessCompletedHandlers. I also reword the comments that mention the old names. I'm keeping the delegate types and the existing null-check-then-invoke pattern. Switching to ?.Invoke or reshaping the events would mean behavior review in many places. The sell and buy handlers call MenuClickedHandlers without a null guard. A bare rename keeps that as it is.

The declarations live in the partial class, and every subscriber that attaches with += must be updated in the same change, or the build breaks. That includes forms in other files, which I still need to search for. The string payloads ("LoadWatch", "UnloadLoadWatch", "MarketwatchScriptAdd", the MNU_ keys) must stay untouched. For tests, I'd pin down that LoadWatch fires after DataSource is set, that a duplicate script add raises nothing, and that save-as still raises MARKETWATCH_SAVEAS with the new caption and the data-file Tag, even for a volatile watch.